This helper, which keeps packet time buckets for the treepie visualization, cannot yet produce a picture of its own. Callers that ask for a bitmap get nothing useful, and there is no way to throw away a stale one. I want it to render one vertical bar per bucket, scaled between the chosen type's minimum and maximum. Each type should be drawn only once and reused after that, and the kept images should be clearable when the data changes.

The class already holds what a drawing needs. ItsPacketTimeBucket has per-bucket values keyed by TreepieTypeEnum in ItsValueDict, ItsPacketBucketsMinDict and ItsPacketBucketsMaxDict give the range per type, and there are ItsCount, ItsForeColor, PenThickness and an itsPen field. The base class declares GetBitmap(Size) and ClearBitmap, so I am overriding them. I want ItsBitmaps, a dictionary from type to BitmapSource, so switching between types reuses the earlier rendering. A single cached bitmap would be redrawn on every toggle.

For drawing I use a DrawingVisual rendered into a RenderTargetBitmap at 96 dpi with Pbgra32, and freeze it so it can cross threads and be shared. Each bar sits at the centre of its slot, (index + 0.5) * width / ItsCount, and goes up from the bottom edge by the normalised value. The pen is built lazily from ItsForeColor. A later colour change would not rebuild it, which I should check against how the colour is set.

Edge cases: when max equals min the range is zero, so every bar gets height zero instead of dividing by zero. ItsCount of zero would make the step infinite, though with no loop iterations nothing is drawn. A fractional size is truncated to int for the bitmap. The cache key ignores size, so callers must call ClearBitmap when they resize or when new buckets arrive. Those callers still need a look. A test should pin down that repeated calls for the same type return the same instance, that ClearBitmap forces a redraw, and that a flat range draws without error.